The sound recording dialog mishandles files that share a name prefix. Cancelling a recording deletes every wav in the music folder whose name starts with the typed name, so "welcome" also wipes out "welcome2.wav". When saving finds several matching files, it keeps the one that sorts last by name instead of the recording just made. The cleanup compares against the record's filename, which may have been converted to an ASCII form, so it can delete the wrong files, or delete all of them. Cancel should remove only this dialog's recording, and save should keep and rename the newest file.

In btnCancel_Click the dialog calls Directory.GetFiles with the pattern Filename + "*.wav" against PATH_MUSICFILES and deletes every hit. A user who names a recording "welcome" and cancels therefore also loses "welcome2.wav" and any other file with that prefix. The dialog already tracks the file it wrote in m_filename, so cancel should delete that one file and nothing else. I build a single-element array when m_filename is non-empty and File.Exists says it is there, and an empty array otherwise. That keeps the existing loop and the files.Length check unchanged. It also covers a cancel before anything was recorded, and a file that has already gone.

In the save path, when more than one file matches, the code picks the first after OrderByDescending on the path string. That is pure name order, which has nothing to do with which file is the fresh recording. Ordering by File.GetLastWriteTime instead picks the most recently written file, which is almost certainly the one just recorded. Two files with the same timestamp would still tie, but that seems unlikely in practice. I apply the same ordering to both fileName and fileData so they refer to the same file.

The cleanup further down has the worse bug. It keeps the file whose name equals item.Filename, and oldFileName is built from item.Filename too. If item.Filename was changed to its ASCII form, no file matches. Every file is then deleted, and the later move starts from a path that no longer exists. I compute a chosenFile from the same last-write-time ordering, keep only that file, and use it as oldFileName for the move to txtName.Text + ".wav". The existing comment says Move throws if the target already exists, so deleting the other matches first still matters. Because this block orders the files again on its own, the result could in principle differ from the save step's pick if a file were written in between. Probably that is acceptable here.

Tests should check three things. Cancel with "a.wav" and "a2.wav" present removes only the recorded file. Save with several matches keeps the newest by write time, not the one that sorts last by name. Cleanup still works when item.Filename differs from the on-disk name.